The array marshalling code decides how to treat an incoming VariantArg by comparing its Kind against bare numbers: 0 for a wrapped .NET object, 2 for a Python list, 3 for a generic sequence. Nothing in the code says what those numbers mean, so readers have to depend on comments. The checks should use named values, so that each branch is self-explanatory and harder to get wrong. Behaviour must stay exactly the same.

In this array wrapper for InstanceCamera, two places branch on VariantArg.Kind. The first is the slice-assignment path, which unwraps the source. When Kind is nonzero, it casts the GCHandle target to ISiApiStruct and takes its Target. Otherwise it uses the handle target directly. The second is ToProtoArray. It returns the existing array for Kind 0, builds one from a Python list for 2, builds one from a generic sequence for 3, and throws NotImplementedException for anything else. The doc comments explain those numbers, but the code reads as magic literals, and the same literals repeat across every generated SiApiArray class.

I'll compare against VariantKind members: Object for 0, PyList for 2 and PySequence for 3. The other array wrappers use the same members, so the whole family should be updated together. I'm not adding a private constant in each class, because that would scatter the meaning again. The enum values need a check to confirm they really equal 0, 2 and 3. I also need to confirm that Kind is typed as VariantKind, or at least compares cleanly with it. Note that "!= VariantKind.Object" stays a "not equal" test, so any Kind that is not Object, 1 included, still takes the struct-unwrap path. A test should pin down that each Kind still picks the same branch, and that an unknown Kind still throws.